The four search tool buttons (magnifier, dynamite, clock, clover) get scene views named after their component classes, e.g. "MagnifierToolButton". Other code that looks these views up expects names like "ToolMagnifier". The views should carry those names and keep the same components.

Right now the loop over "MagnifierToolButton", "DynamiteToolButton", "ClockToolButton" and "CloverToolButton" uses each string two ways. It is the scene view name passed to Engine.CreateSceneView, and it is also appended after "UIButton " as the component spec. Because one string serves both roles, the view name is tied to the class name. That is why the views come out named like components rather than like "ToolMagnifier". The component spec has to stay exactly as it is. Only the view name needs to change.

I'll iterate over the bare tool names and build the two strings separately. The view name becomes "Tool" plus the tool name. The component spec rebuilds the old "UIButton <Name>ToolButton" text, so what gets attached does not change. I could have kept the old array and stripped the "ToolButton" suffix from each entry, but deriving both strings from the base name is clearer. Anything that still refers to "MagnifierToolButton" as a view name probably needs a look, including lookups and layout data. A test should check that "ToolClover" and the other three views exist and each holds the matching UIButton component.